In GetMemberForces, the local variables that hold the chord end forces have confusing names. One is called chord1ForceStart and the other chord1Force2End, so a reader thinks both belong to chord 1 and that they refer to a start end and an end end. In fact they hold the forces at the host node for the first and the second chord member, and either one can come from the member's start or its end. Please rename them so the names say what they hold. Behaviour must not change.

GetMemberForces reads the internal force of each chord member at the host node. For ChordMembers[0] it takes the first entry of MemberInternalForces when Item1 is MemberEnd.Start and the last entry otherwise. If there is more than one chord member, it does the same for ChordMembers[1]. When there is no second force it uses the first. When there is a second force it keeps whichever has the larger absolute N, and the first one wins only when it is strictly larger. The trouble is the names. chord1ForceStart suggests the start of chord 1, but the value can be the last entry. chord1Force2End suggests the end of the same chord, but it belongs to a different member. Someone reading the comparison could think it compares the two ends of one bar.

I'll rename them firstChordForce and secondChordForce so they match the indices 0 and 1. I'm not pulling out a shared helper for the start/end lookup, even though the brace lines nearby repeat the same ternary. That would be a refactor, and the task is only about clarity. Both variables are locals, so nothing outside this method has to change.

The logic has to stay exactly as it is. That means the null check when only one chord is present, and the strict greater-than, under which equal magnitudes pick the second chord. A test should check three cases: a single chord member returns its force, the chord with the larger |N| is chosen, and a tie returns the second chord's force.